An ally companion can hit an enemy once, but if that enemy moves out of reach and the ally's target is cleared and then set again, the ally should go after it and strike again. It must not stay idle. Attacks against an enemy whose controller sits on the target object itself need to be covered as well.

The NPC tests don't cover this sequence. An AllyAttacker targets a Crow whose EnemyController and BoxCollider2D sit on its root object. At 0.8 units away, AttackOnce should succeed and drop the crow's Health to 2. Moved to x = 20, AttackOnce should return false. I suspect some state in AllyAttacker does not reset when SetTarget(null) is called, such as a pending retry, a cooldown or a cached enemy lookup. If so, a target set again later would never be attacked. I still need to confirm that in the attacker code rather than assume it.

The test pins the whole cycle. The first hit lands. The out-of-range attempt fails. The target is cleared, and after a 1.1 second wait it is set again. An immediate AttackOnce still fails because the crow is far off. After about five seconds the crow's Health must be 1, so the ally has to have closed the distance and struck again on its own. Using a root-level EnemyController makes sure the lookup works when the controller sits on the target object itself.